Event identifiers in the game code are spread over several names and schemes: DorvinoEvents, DorvinoEventIds, DorvinoEvent.EventType and EventId constants. The same event often goes by different names. A combat-move change, for example, is called ZaldezoCombatMoveChanging, ChangeCombatMove and Zaldezo_CombatMoveChanging in different places. This makes it hard to tell whether the code that posts an event and the code that listens for it agree. Every event should come from the single DorvinoEvents set, and each name should say plainly what it means, so that posters and listeners match.

In the player controller, every event already comes from DorvinoEvents, but several names are unclear or clash with what other files use. The switch that calls HammerChangedHandler matches on WeaponChanged. The equipment code posts hammer changes under its own EventId.HAMMER_CHANGED, so it is hard to tell whether the two agree; they probably only line up by coincidence of value. Controller disconnection posts ControllerDisconnectedEvent. The minimap button posts ToggleExtMap. The quick-menu button posts FavouritesAccess, while the inventory menu opens the same favourites screen through Event_StoreItemInSpellBook. Combat buttons post ZaldezoCombatMoveChanging, and the crafting and shield-dash code ask for the same thing under other names.

I will rename the members in place rather than add aliases or keep the old enums alongside, because leaving two names for one event is exactly the problem. In this file that means HammerChanged, ControllerDisconnected, EnlargeMinimap, FavouritesMenuOpen and CombatMoveRequested. The payloads stay the same: FavouritesMenuEventArgs and ZaldezoCombatMoveChangingEventArgs are built exactly as before. Every other poster and listener of these events has to move to the same names in the same pass, or a listener will silently stop firing. That covers the inventory, crafting, combat-move and equipment code, plus anything further that still needs a look. I will also drop the using for Rewired.ControllerExtensions, which nothing here appears to need. It is worth checking whether any event numbers are stored or serialized anywhere, since renaming or merging members could change their values.

A test should pin down that equipping a hammer reaches HammerChangedHandler on the player. It should check that the quick-menu button and the inventory menu raise the same favourites event, and that a combat button leads to a combat-move request the combat system actually handles. It should also check that releasing the minimap button is still skipped when a system pause was just requested.